Licensing in the logon service has almost no test coverage. Today the tests only confirm that a fresh installation reports a trial and has no licence information. Nothing checks that a trial actually ends once its thirty days have passed. Nothing checks that a licence covering fewer domain controllers than a domain has is refused and not written to disk. Nothing checks that an accepted licence comes back with a status, or that a licence past its end date is reported as out of period. These rules decide whether customers can keep using the product, so regressions in them must be caught.

The existing tests cover only the starting state. A freshly started host answers `IsValidTrialorLicensedVersion` with `LicStatus.Trial`, and `GetLicenseInfo` returns an empty string. The other test class works against a shared `client` and `host`, inserting domains and copying settings between them. Nothing exercises what happens as time passes or once a licence is supplied. I want two tests, one for each concern, each in the class whose setup suits it.

The trial case belongs next to the existing trial test. It uses its own `LogonServiceHost` instead of the shared fixture's host. The test has to make the host's recorded trial state look older than the trial window, using the same stored format the service reads. I pick thirty-one days rather than exactly thirty so the assertion does not sit on the boundary and turn flaky around midnight. I format the date with the invariant culture so the machine locale cannot change how it parses. The state belongs to the machine, not the test, so I read the previous value first and put it back in a `finally`, whether or not the assertion for `LicStatus.Expired` holds. For this the file needs the globalization, password utility and Win32 registry namespaces.

The licence test fits the shared-client class because it needs a real domain. I insert "lic.local" with two domain controllers, then build a `Licenses` holding one `LicenseInfo` for that domain with `NoOfLics` set to 1. `SaveLicence` should refuse it, and the licences file under `host.Folder` must not exist afterwards. Checking the file catches a save that reports failure but still writes partial data. Raising the count to 2 should succeed. Reading it back through `GetLicenseInfo` and `Licenses.GetLicensesFromXml` should give exactly one licence with a count of 2 and a non-empty `LicStatus`, which shows the service fills in a status rather than just echoing the input.

For the period check I reuse the same licence object, move `ValidUntil` two days into the past, and pass its licence-key XML to `IsValidLicense`. I expect `LicStatus.OutOfPeriod`. `ValidFrom` stays a day in the past, so only the end date is out of range and the result points at that rule alone. Using `DateTime.Today` keeps the dates whole days, which fits how licences are likely compared.

Cleanup matters because other tests share the client. In a `finally` I delete the licences file and remove the domain with `DeleteDomain`, so later tests still start from a state with no licences and no extra domain. Taken together, the tests fix these behaviours in place: trial expiry after the window, refusal of licences below the domain-controller count with nothing written, status filled in on stored licences, and out-of-period detection.